In the web service code that builds a product list for a customer, the local variables that hold id strings have misleading names. `ManufacturersIds` actually holds product ids wrapped in commas, and `productIdStrs2` holds quoted affiliation ids. Anyone reading the promotion lookup or the spec cart lookup is likely to assume the wrong kind of id is being passed. The names should describe what each string holds and what shape it has. Behaviour must stay exactly the same: the same strings go to the same calls.

Inside the loop over modelList, the method builds several strings. productIdStrs collects each IdStr followed by a comma. ManufacturersIds starts as "," and collects the same IdStr values, so it ends up in the ",7,9," form described in the comment above it. productIdStrs2 collects each AffiliationId wrapped in single quotes. ManufacturersIds goes to dataBll.GetProductPromotionList when isMatchListFlag is false. productIdStrs2 has its trailing comma trimmed and goes to cartBll.GetShoppingCartAffidList together with productIdStrs. So the name ManufacturersIds is simply wrong, since it holds no manufacturer ids. The name productIdStrs2 hides that it holds affiliation ids and not product ids.

I plan a pure rename. ManufacturersIds becomes delimitedProductIds, because the comma-wrapped form is the thing that sets it apart from productIdStrs. productIdStrs2 becomes affiliationIdStrs, which matches the productIdStrs naming and says what it holds. I could merge the two product-id strings, since one is the other with a leading comma. But the promotion call receives its string before productIdStrs is trimmed, and the two strings differ in shape. Merging them would change what that call receives, so I keep them separate. Every use sits within this method: the declaration, the loop, the promotion call, the Substring trim and the spec cart call. Each must change together or the code will not compile. The existing comments already explain the formats, so they stay as they are.

Behaviour must not change. A useful check is that, for a list such as ids 7 and 9 with affiliations a and b, GetProductPromotionList still receives ",7,9,". GetShoppingCartAffidList should still receive "'a','b'" and "7,9". The other files get similar local-only renames, so they do not need to be coordinated with this one.